In the level-success screen, the copy of the next level's renderer placed into the next-level slot sits in a variable named just `obj`. The name says nothing about what it holds. Give it a descriptive name so the block reads clearly. Behaviour must not change.

In JELevelSuccess, once the next-level button's click handler is wired up, the code checks that `nextLevelSlot` and `levelInfo.nextLevelRenderer` are both non-null. It then instantiates the renderer, parents it to the slot, and resets its local position to `Vector3.zero` and its local scale to `Vector3.one`. The instance is held in a local called `obj`, and that hides that it is the preview of the next level. I'll rename it to `nextLevelPreview`. It is a local used only inside that if-block, so nothing outside the block refers to it and the rename can't break callers.

This belongs with similar naming cleanups elsewhere, such as `newVelocity` becoming `direction` in FSMAttackingState and `levelData` becoming `levelInfo` in JELevelMenuCard. The instantiation, parenting, position, scale and the button activation that follows all stay exactly as they are. No new test is needed. A quick check that the preview still appears centred and at unit scale in the slot is enough.